When a Wi-Fi Direct SSID such as "DIRECT-ab-Home" is split into its prefix and friendly name, the stored prefix can come out wrong if the remaining name also occurs elsewhere in the SSID. The prefix should be exactly the leading part that was stripped, so that later reconstruction or display of the SSID is reliable.

Right now the method strips the direct prefix with Regex.Replace using DirectPrefixPattern and returns ssidNoPrefix. It then works out _directPrefix by calling ssid.Replace(ssidNoPrefix, ""). String.Replace removes every occurrence, not just the trailing one. So whenever the remaining name shows up more than once in the SSID, the stored prefix loses characters it should keep. In the worst case, when the whole SSID was stripped, String.Replace is given an empty string to find and throws an ArgumentException. The existing comment already admits this can produce an odd prefix.

The prefix pattern probably matches at the start of the string, so the stripped part is the leading ssid.Length - ssidNoPrefix.Length characters. Taking that Substring gives the exact prefix without searching for text. When nothing matches, the lengths are equal and the prefix is empty, which is what I want. A test should cover "DIRECT-ab-Home" giving "DIRECT-ab-" and "Home", plus an SSID where the name repeats inside the prefix.